Data import into MySQL is misbehaving in three ways. Primary-key columns get a bare data type in the generated CREATE TABLE, with no length. JSON values are passed to insert and update commands as JSON tokens instead of plain values. The async install routine can't be awaited, so callers can't tell when it finishes or whether it failed. All three should be fixed so syncing and setup work reliably.

When the table DDL is built, each primary-key column uses item.DATA_TYPE directly, and every other column becomes text. A varchar key with no length is invalid in MySQL. Even where the type is valid, dropping the length or precision misreports the column. So I want a small helper, GetColumnType, that builds the full type from the table info. It should add the length for character types and probably precision and scale for decimals. It needs a look at which fields the tableInfos entries actually carry. The null and DBNull cases in the parameter binding are fine. But the default branch hands the raw JToken, token or t, to AddWithValue, and the MySQL connector won't turn that into a proper scalar. Casting to JValue and passing .Value gives it the underlying CLR value.

Install is declared async void, so exceptions escape unobserved and nothing can await it. Making it async Task fixes that. Callers in other files need to await it or handle the returned task. Tests should check the CREATE TABLE text for a varchar key and that bound parameters hold plain values.